The starting value used for the engine reload result has a name that points to a kernel-mode SAPI version class error. It has nothing to do with that, so readers of the reload retry loop are misled. The name should plainly say that the engine has not been reloaded yet.

The static readonly Status field, set to Status.InternalError, already carries the comment "The 'not OK' start value of the engine reload result." Its only visible use is to seed the variable r before the loop of up to 4 ReloadEngine(secondarySavapiFolder, ref errMsg) attempts. That loop retries when the engine and virus definition versions do not match. The current name, KrnlModeSavapiVersionClassError, suggests a specific kernel-mode version failure, which contradicts the comment and confuses anyone reasoning about what r holds if no reload succeeds. I will rename it to EngineNotReloaded and keep the value and the loop logic exactly as they are. I am not introducing a new Status member, because the sentinel only needs to be something other than success.

The field is private static, so both the declaration and the initialization of r have to change. No other file should be affected, but I still need to search this file for any other references. Behaviour does not change, so the existing tests only need to compile and still pass.